The saved connection only holds SharePoint site details, so it cannot back Teams-to-Teams or other Microsoft 365 migrations. It has no stable identifier, no record of how it authenticates, and no notion of a farm's central administration. Connection lists also need a blank "new connection" choice. A connection should carry all of this so that Teams migrations and central-admin trees can use it.

Right now Connection holds a site name, site URL, root site URL and SPVersion, plus whatever sits between those. None of that is enough for the Teams importer. It reads the Microsoft 365 sign-in from the source and destination connections of the run and uses the first one to build each Graph client. So I am adding a list of MicrosoftConnection, documented as "the first one is used". I am also adding an Id for lists and messages, an AuthenticationType, and IsCentralAdmin so the tree can start at the web applications.

The blank list entry needs an IsNew flag. I am deriving it from an empty SiteUrl, the same way MicrosoftConnection derives it from DisplayableId. A nullable backing field lets callers override the derived value, and JsonIgnore keeps it out of saved connections. One edge case is a stored connection with no URL, which reads as new. MicrosoftConnections can also be null on older saved data, so callers that call First() need a look. Tests should pin down the IsNew default and override, and that IsNew does not appear in serialized output.